When dialog text does not fill the whole dialog area, the bouncing end-of-dialog marker appears at the bottom of the area, away from the text. It should sit just right of the last drawn line, however many lines the dialog has.

Once msecBalloonEndUpdateTime is unset, the marker's X comes from the width of drawDialogStrLine. Its Y is based on dialogPosition.Y, which is probably the bottom edge of a region dialogHeight tall. The text, though, is drawn from the top of that region (dialogPosition.Y - dialogHeight). So whenever the dialog has fewer lines than the region holds, the marker sits below the real last line. I'll keep the X logic and the existing offset of (line height + texture height) / 2 minus 5. I'll swap the anchor for the bottom of the drawn text: the region's top plus the measured height of the whole drawDialogStr. Measuring only the last line can't give its vertical position, so measuring the full string is needed.

When the text exactly fills the region, the new bottom equals dialogPosition.Y, and the result should match the current one. A trailing newline or empty final line in drawDialogStr could skew MeasureString, so that is worth checking. Tests should cover three cases: a one-line dialog placing the marker level with that line, a dialog that fills the region keeping its old position, and a multi-line dialog aligning with its final line.